The HiScores panel shows the table for whatever game mode the settings currently hold. Every finished day posts its score to the story mode table, so after a quick play session the panel opens the wrong table, and the player's just-posted story score is missing. The panel should always show the story mode table, both all-time and today's, no matter which mode was last selected.

Right now OnEnterPanel keys everything on Settings.GameMode. It indexes Settings.hiScoreTables with that mode and names both the all-time and today's tables after it. ShowTable then takes the all-time table from Settings.getScoreTable(), which probably also follows the current mode. The posting side in GameScript is being pinned to Settings.GameModes.StoryMode, because every day is played as a story day. That means the reading side has to match. If it doesn't, a player who last picked QuickPlay sees an empty or foreign table. The tests hid this by setting GameMode to StoryMode before opening the panel. Now that the test base resets it to QuickPlay, those lines go away.

I'll add a private constant in this script fixed to StoryMode and use it everywhere the panel used Settings.GameMode. That includes the hiScoreTables slot, both LevelName values, and ShowTable's all-time pick, which reads the slot directly instead of going through getScoreTable(). I'm not changing Settings.GameMode or getScoreTable itself, because other code probably still relies on the real mode. The ownership check is unchanged, so the tables are rebuilt only when the slot is empty or owned by something else. The tests should post several scores under "StoryMode" with GameMode left at QuickPlay, then confirm the panel lists them and pages through them. They should also check that a played day's score shows up under the player's name. WaitForScores should assert that the expected count actually arrives, rather than silently timing out.